When I hang up a call myself with the Hang Up button, the call never shows up in the call log and the form isn't reset the way it is when the other party hangs up. Also, when I dial a number from the keypad and record the call, the saved wave file isn't named after the number I dialed. A call I end myself should be logged once, under its number, and the form should reset. A recording of a keypad-dialed call should be named from the dialed number.

Right now BtnHangUp_Click calls VaxSIPUserAgentOCX.Disconnect on the selected line and leaves the rest to OnDisconnectCall, as its own summary says. That handler is what writes the call-log row and resets the form. It probably only fires when the far end hangs up, not when we disconnect locally. So a call the user ends from here is neither logged nor cleaned up. Separately, BtnDial_Click records the number for RedialClick and in cidLogNum1/cidLogNum2, but never copies it into PhoneNumTxT. The recording's name seems to be built from PhoneNumTxT, so a keypad-dialed recording ends up misnamed.

For hang-up, I don't want to duplicate the logging and reset logic inside the button handler. When Disconnect succeeds, I call VaxSIPUserAgentOCX_OnDisconnectCall directly with a new OnDisconnectCall event object for that line, so both paths share one code path. I capture ListLines.SelectedIndex once, before disconnecting, because the handler rewrites the list entries and the index should not shift mid-call. A failed Disconnect still goes to ErrorMessages, and nothing gets logged in that case. For dialing, I set PhoneNumTxT from EditPhoneNo when the line goes to CONNECTING, next to the cidLogNum writes. I also update both summaries to match the new behaviour.

The main risk is double logging: if the component does raise OnDisconnectCall on a local disconnect, each call would get two rows. The tests need to pin "once". In progressive mode, two copied numbers should each produce one row, in order, with type O, and hanging up should free line 0. A keypad-dialed, recorded call should, once hung up, leave exactly one recs file named from that number. HangupLine2 should end only the second call and log it once.